Every game hands callbacks to Navigator.Set and Navigator.Do wrapped in an explicit Action cast or a new Action(...). The wrappers are noise, and each game writes them differently. Callers should be able to pass plain lambdas or anonymous methods, with the same behaviour.

Two places in this game wrap their callbacks. The "dialog_ok" callback sets state.Value to State.SINGLE and calls OnModeChanged(0). The "answer" callback runs once record.Count reaches 5 and calls Navigator.Next(). Other games use new Action or new System.Action for the same calls. The wrappers only convert the callback into a delegate type, probably because the Navigator parameters were loosely typed. I am stripping them here and in the other games together so the style stays consistent, and leaving the callback bodies untouched.

A bare lambda or a parameterless `delegate { }` has no type of its own. It only compiles if Navigator.Set and Navigator.Do take a delegate parameter, so I still need to check their signatures. If they have more than one delegate overload, for example Action and Func<T>, a call can become ambiguous or bind to the wrong overload. The wrapped `Ask().WrapErrors()` in another game needs a look for that reason. A test should pin down that confirming the dialog still sets SINGLE and calls OnModeChanged(0), and that the fifth record still leads to Navigator.Next() through "answer".